The aura roulette and team status panel hardcode the number of auras as the literal 16 in several places: the icon cache size, the wrap-around when picking which aura the spinning strip points at, and the per-aura active and link flags. If the aura list ever changes size, these drift apart quietly and cause wrong wrapping or out-of-range indexing. The aura count should come from one shared definition that gameplay and visuals both read. Some local names in the drawing code are also misleading and should say what the values are. On-screen behaviour must not change.

Right now `AuraRoulette` sizes `_icons` as `new Texture2D[16]`. It computes `pointed` as `Mathf.RoundToInt(stop) % 16` and maps each strip slot to an aura with `(slot % 16 + 16) % 16`. Elsewhere the status code sizes `_active` and `_links` as `new bool[16]`. Every one of these is the same fact, the number of auras, typed out by hand. Those arrays index `TeamAuras.Colors`, `TeamAuras.Names` and `AuraRules.Describe`. If the aura count changes and one of these literals is missed, the roulette wraps to the wrong aura or indexes past the end of a colour or name table.

I want one count that every consumer reads. `AuraRules` is the right owner because it already holds the gameplay side (`Describe`, `UpdateTeamLinks`), so I'll use a `Count` on it. Another option is `TeamAuras.Names.Length`, since the code already reads names and colours from there. But that would tie gameplay arrays like `_active` to a display table, and the status panel comment already frames the arrays as "sized to the 16 names". Putting the constant on the rules side and keeping the name and colour tables in step with it reads more naturally. It also has to be a compile-time constant, or at least usable in field initialisers, because `_icons`, `_active` and `_links` are readonly fields sized at construction.

On edge cases: the double modulo in the slot mapping must stay a double modulo with the new constant. Slots can be negative, and the comment's example of slot -3 giving id 13 depends on that. `pointed` only needs a single modulo, because `stop` is `(48 + selected)` times a factor in [0, 1]. With a non-negative `selected` it never goes below zero, so I'll leave it single. The arithmetic in the comments ("50 % 16 = 2", stop ≈ 49.69) still holds while the count is 16, so those comments stay as they are. The status loop already iterates `active.Length`, so it follows the array size without further edits.

While I'm in these draw routines I'll also fix the names that mislead. In the strip loop, `size` is not a size. It is the alpha multiplier passed to `Fill`, `DrawOrb` and `Label`, so it becomes `slotAlpha`. `local` there is the slot's tinted colour, and the word "local" already means the local player in the energy code, so it becomes `slotColor`. In the status panel, `by` is the running row position and becomes `rowY`. The same cleanup fits the neighbouring aura visuals. In `AuraSculpture`, `vertices` is a count and shares a name with the `_vertices` array, so it becomes `vertexCount`, and the opaque `base0` becomes `baseColor`. In `AuraEnergy`, `ribbonWalk` is really a radius, `body` is a noise wobble, `direction` is the next diamond corner, and the redundant `baseCount` copy can go. None of these renames touch any arithmetic.

Other places that index by aura number probably also hold a literal 16 and need a look. Examples are whatever owns `TeamAuras.Colors` and `Names`, and any gameplay arrays in `AuraGameplay`. The `AuraEnergy` strand switch covers specific indices and falls back to zero strands, so it degrades safely if the count grows. Still, a new aura would need an entry there to get strands.

A test should pin the invariants, not the pixels. `TeamAuras.Names.Length` and `TeamAuras.Colors.Length` should equal the shared count. The slot mapping should give id 13 for slot -3 and stay in range for large negative slots. With selected 5 at age 2, `pointed` should still come out as 2. Finally, every `selected` from 0 up to count minus one should give a settled `stop` whose rounded value modulo the count equals `selected`. That proves the roulette lands on the chosen aura.